The tree-node presenter for an organization's (or a user group's) persons folder can only be reached through its presenter contract. Views need a narrow, view-facing contract for reporting user actions back to it, the same as the other root tree-node presenters, so that views stay decoupled from the full presenter.

Right now RootOrganizationUserPersonsTreeNodeViewPresenter derives from RootTreeNodeViewPresenter<IRootOrganizationUserPersonsTreeNodeView> and implements only IRootOrganizationUserPersonsTreeNodeViewPresenter. A view that wants to forward a user action has to hold the whole presenter interface, which exposes much more than it needs. I want a per-view events interface that the view talks to. I am applying this across the sibling presenters (attendance zones, object maps, access users, schedules, CCTV devices and others) so they all follow one shape. I prefer a separate events interface declared next to the view over widening the presenter interface, because it keeps the view's dependency small.

The class must already satisfy every member of the events interface, or it won't compile. So I still need to check that the interface's members match existing public methods here, or add them. Construction or view binding should probably hand the view this interface rather than the presenter interface. A test should confirm that the presenter can be cast to the events interface. It should also check that raising each event through that interface reaches the same handling as before.